The style and list listener registries in the rich-text document model no longer agree with their callers. Paragraphs, runs and list-style hookups pass arguments the registries do not accept, so the project does not build. Callers also have no way to say whether a listener should be held weakly or strongly. When a style or list changes, every listener is told only that "Style" or "List" changed, with the registry as sender. The real source, property and extra details are lost. I want the registries to fit their callers, let each caller choose weak or strong holding, and pass the real change details on to every listener.

Today the style registry's AddDefaultStyleListener and the list registry's AddListener call ListenerList.Add with only the listener, so the caller never decides whether it is held weakly. Both NotifyAll methods take an optional id. When an id is given, they notify only the listeners under that key. Every notification uses the registry itself as sender, a fixed property name ("Style" or "List") and null extra info. The style version also always notifies the default-style listeners. Callers elsewhere have moved on. The list-style hookup passes a third argument through a parameter named add. Runs and paragraphs call AddStyleListenerHelper and RemoveStyleListenerHelper with a named weakReference argument. Those signatures do not match, and the fixed "Style"/"List" payload means a listener cannot tell what actually changed.

I'll add a weak-or-strong flag to both add methods and pass it straight to ListenerList.Add. That way each call site states how it wants to be held. The list-style hookup will pass false, for a strong hold. The run and paragraph helpers will use their listenForDefaultStyleIfIdNull parameter by name. I still need to confirm that ListenerList.Add accepts the flag, and that the root-node helpers choose the hold type correctly.

For notification I'll drop the id filter and have NotifyAll take sender, property and extraInfo from the caller and forward them unchanged. The style version still goes to the default-style listeners too. A change to one style can probably affect styles and runs that derive from it, so notifying by a single key risks missing dependents. Telling everyone, with the real payload, lets each listener decide what matters. Any callers of the old NotifyAll(styleId) or NotifyAll(listId) still need a look and must supply the new arguments. Making extraInfo optional on NotifyListeners keeps those call sites short.

The loops still go over a snapshot of the dictionary, so a listener that unhooks itself during a notification does not break the loop. A test should pin down four things. Every key's listeners, and the default-style listeners, receive the exact sender, property and extraInfo. A weakly held listener can be collected while a strongly held one is not. Removing a listener stops further notifications.